The guard-process code uses method names that no longer say what the methods do. The periodic step that writes a heartbeat command to the guard process's redirected standard input is named as if it initialises memory. The 15-second monitor callback is named as if it were a generic main-loop update. Anyone reading startup, restart, or the static entry that resets the timer has to look inside each method to know what happens. The methods should be renamed to describe their behaviour, with no change in what they do.

Today `InitGuardMem(bool isEchoLog)` does nothing while `_guardProcess` is null, for example while a restart is pending. When a process exists it writes heartbeat commands over the redirected standard input. `isEchoLog` is true for the first heartbeat after the 2-second wait at startup and after a restart, and false for the periodic calls. `OnUpdateMainMono` is the callback passed to `TimerUtils.StartTimer` with a 15-second interval and `int.MaxValue` as the total length. It only forwards to `InitGuardMem(false)`. Neither name tells a reader about the heartbeat or the monitor tick, and even the comment on `RedirectStandardInput` has to explain why stdin is needed.

I'm choosing a pure rename over restructuring or merging the two methods. The callback has to keep the float signature the timer expects. The heartbeat method is also called from several places: both coroutines and the static path that calls `ReleaseMonitorTimer` and then sends a heartbeat. So the new names are `SendGuardHeartbeat` and `OnMonitorTick`. Every call site, the timer registration and the stdin comment get updated together. The bool parameter, its default and the null guard stay as they are.

Because `InitGuardMem` is private and called through a `processGuard` instance within the class, a missed call site shows up as a compile error. Still, I'll search the project for the old names, in case anything refers to them by string. The same cleanup is renaming serial-port handlers such as `Parse2Data` and `Handle2Msg` and reusing a shared encoding. These are separate files and don't interact with this one. A test only needs to confirm behaviour is unchanged: the timer is still created once, with a 15-second interval, and each tick still sends a quiet heartbeat.